The masking code in the spectrum analyzer reads a per-bin array on Form1 called mtff. That name says nothing about what the array holds, which makes the attenuation rule hard to follow. It should get a descriptive name everywhere it is used, with no change in behaviour.

Today, in the branch where no other mask applies, the loop over bins 0 to 511 checks Form1.mtff(i - stbin). When that entry is 0, it divides RealSpectrum(i) and ImagSpectrum(i) by 20.0, which the comment gives as about -26 dB. The comment above the loop also uses the name mtff, so both need to change. I am renaming the member to _ablCounters, which matches the other renames of terse identifiers going on alongside, such as the settings wid, wod and is44. Adding a comment next to the old name would leave every call site just as cryptic.

This is a pure rename. The lookup index i - stbin, the comparison with 0 and the divide by 20.0 all stay exactly as they are. The declaration on Form1 and every place that writes to the array have to change at the same time, or the project will not build. Those places still need a search, because code outside this loop probably updates the counters. For testing, the build succeeding is the main check. Beyond that, a test should confirm that for the same input and counter state, the masked spectrum is identical to before. In particular, bins whose counter is 0 should still be attenuated by 20, and bins with a non-zero counter should be left untouched.